A queued main-thread update that copies a ball's transform position back into its data can fail after that ball has been removed, as happens with a split ball. The update should quietly do nothing for missing balls. Separately, the quit handler must unsubscribe the connection handler that is actually registered now.

Right now the position sync captures a ball's Id and queues a lambda through Loom.QueueOnMainThread. When it runs, the lambda indexes hoodleControllerDict[id] directly to read the transform position into ball.Pos. If a split ball's controller leaves the dictionary between queuing and running, that indexer throws and the rest of the queued work breaks. I'll check ContainsKey inside the lambda and return early. The check has to sit inside the lambda, not at queue time, because the removal can land between the two. TryGetValue would avoid a second lookup, but a guard with a short comment is clearer, and skipping is correct because a removed ball has no position left to report.

OnApplicationQuit still unsubscribes SendSuperLogin from NetworkConnectedEvent. The connection handler is probably SendAutoLogin now, so that removal does nothing. I'll switch it to SendAutoLogin and still need to confirm where that handler is subscribed. A test should remove a ball after queuing its sync and check that the flush runs without a KeyNotFoundException.